The level-status and enter-check values have drifted across the project. The code uses Locked, Closed, Open, NONE and INVOCE for status, and Success, kOK and EnterLevel_OK for a passed check, so it does not build consistently. The legend page data provider needs to match one shared naming.

Today the provider marks each level group Enabled when the activity status is Available and Locked otherwise. Each level inside is Enabled when EnterLevelCheck's result is EnterLevelResult.Success, and Locked otherwise. Elsewhere, ActivityPageDataProvider and the Game namespace use Open/Closed and INVOCE/NONE. The enter checks in other files compare against Success, kOK or EnterLevel_OK. The project is settling on one LevelStatus with only Disabled and Enabled, and one EnterLevelResult whose pass value is OK, so Locked and Success are no longer valid names here.

The fix is to swap the names in this file: Locked becomes Disabled and Success becomes OK. Adding a Locked alias was an option, but the shared enum has only two states and every other caller is moving to Disabled, so an alias would keep the drift going. The logic stays the same. A non-Available activity still lists its groups, and any result other than OK still disables the level. BattlePage, ActivityPage, LegendGroupInfoPanel and LevelOptions need the same renames. A test should check that an unavailable activity gives Disabled groups and that a non-OK entry result gives Disabled levels.